When a sync is requested while another sync is still running, the follow-up is unreliable: the background sync can hang instead of running again. Any sync asked for meanwhile should run right after the current one, for whichever user is current then, and then finish.

Today `DoSync` starts `syncUser(user)` on a task and chains a `ContinueWith`. That continuation checks `_syncPending` and, if it is set, calls `DoSync().Wait()`. But `_running` is that very continuation task, which has not completed yet. So the nested `DoSync` probably sees a sync still in progress, sets the flag again and returns `_running`. The continuation then waits on itself and never ends.

I will replace the chain with a single loop inside `Task.Run`. After each `syncUser` call, I take `_lock`, reread `_currentUser`, and go on only if a sync is pending, no training is running, the manager is not disposed, and the user exists with `SyncUser` set. I clear `_syncPending` inside the same lock so that a request is never lost. A test should check that a sync requested during a training does not run then, and that once the training ends the sync completes and includes the new training. Whether ending a training triggers that sync still needs a look.